When the Costs form ("Расходы") and the other Pocket PC forms open, their title-bar caption probably doesn't show reliably. Each form should display its own Russian caption as soon as it appears, the same way on every form, so users can tell which screen they are on.

In InitializeComponent for CostForm, the caption is assigned last. this.Text = "Расходы" comes after ClientSize, ControlBox = false, the Controls.Add calls, Menu = menuMain and Name, just before the Load handler is wired. My working theory is that on the compact device, building the title bar from the control box and menu before any caption exists is what leaves the title wrong. I still need to confirm that on the device. The fix I'm making is to set Text right after BackColor, before the size, control box, controls and menu are applied, so the caption is in place first. I could set it in CostForm_Load instead, but that would split form setup between the designer method and the handler.

The same ordering appears in the other forms, so they all get the identical move: ProfitForm, the two Select*ArticleForm, CurrencyForm, SaldoMoneyForm, BankForm, BankAccountForm, ArticleForm, CreditDogovorForm, NewEditCreditDogovorForm and NewEditSaleCurrencyForm. CreditCalculationForm mixes base. and this. assignments, but its Text moves the same way. A forms designer may put the assignment back at the end if it regenerates these methods, which is worth watching. A check should open each form and confirm the visible caption matches its Text string, for example "Расходы" on CostForm.